When the exporter asks the portal for a fresh download link for a file, it only looks the id up as a disk file. Many file fields actually hold the id of an attached object, not a disk file, so that lookup fails with "not found". The file then silently counts as not loaded, with no link and no name, and it is never retried. The exporter should also resolve ids that belong to attached objects. It should return a working absolute download link and the file name, so these files export like any other.

Today GetFreshLinkAsync makes one disk.file.get call with the given id. It pulls the download URL and the file name out of the JSON, makes the URL absolute, and returns both. Any exception is logged at debug level and turned into (null, null). The old doc comment says this plainly: the file is treated as not loaded and never retried. That is correct for a real failure. It is wrong when the id simply belongs to another kind of object. Attachment ids in portal fields point at attached objects, and disk.file.get reports those as not found. So a valid file ends up looking like a broken one.

My fix is to catch only the not-found case, using ExporterController.IsNotFoundError as an exception filter. In that case I retry through disk.attachedObject.get with a DiskAttachedObjectGetRequest. Every other exception still goes to the general catch with its existing debug log, so network or permission errors behave as before. I prefer this to always calling both methods. It adds no extra request for ordinary disk files, and it keeps the fallback narrow.

The attached object's response may already carry a download URL, and then I return it, made absolute, along with the name from the same JSON. If it has no URL, I take its objectId with ExporterController.GetObjectIdFromJsonElement. I only make a second disk.file.get call when objectId is non-null and greater than zero, so a missing or zero id causes no pointless request. Any failure inside this fallback is logged at debug level with its own message and ends in (null, null). If the fallback yields nothing usable, the result is also (null, null), so callers keep the same meaning for "no fresh link". I also rename the parameter to fileId and the tuple element to fileName. The id is no longer necessarily a disk file id.

ToAbsoluteUrl becomes internal static. The controller side now builds file results from parsed values, and BuildFileResultFromParsed calls FileExportService.ToAbsoluteUrl. Both paths then normalise relative portal links the same way. The controller also resolves ids in batches through disk.attachedObject.get and disk.file.get. The single-file path here should handle ids the same way, so it now follows that approach.

Tests should cover the following cases:
- A disk file id resolves with a single call.
- A not-found error from disk.file.get leads to disk.attachedObject.get, and its URL and name are returned as an absolute URL.
- An attached object without a URL but with a positive objectId triggers a second disk.file.get.
- An objectId of zero or null returns (null, null) without a second call.
- A non-not-found error skips the fallback entirely.
- An exception inside the fallback is logged and ends in (null, null).